This part of MainPage no longer compiles against the current model and the field pointer-input helper. It still uses the old signature-area kinds, such as ConfirmationCheckbox, Checkbox and Initials, and old argument names for the pointer helper. Sibling partials already use the newer vocabulary, including SignatureAreaKind.Done and SignatureAreaKind.Text. This file should match them. Done checkboxes should still show ✓ or ☐ and should never offer a delete button. Without recurrence, only signature and done fields count as required. The app needs to build and behave consistently across all MainPage partials.

In the overlay code, the label glyph and the delete-button rule branch on SignatureAreaKind.ConfirmationCheckbox. The required-field check in the non-recurring case accepts Signature, Initials, Checkbox and ConfirmationCheckbox. Two places call AttachFieldPointerInput with named arguments: the area border passes areaId, and the resize handle passes areaId and resizeCorner. The other partials of MainPage now use SignatureAreaKind.Done where they used Checkbox, Text where they used TextField, and newer names for other enums. So this file is the odd one out. The old kinds and the old parameter names are probably gone from the current definitions, and that is why the file breaks.

I'll keep the logic as it is and only move it to the current names. ConfirmationCheckbox becomes Done for the ✓/☐ glyph and for suppressing the delete button. Locked fields and Android still get no delete button. In the required check I'll accept only Signature or Done. Initials and the old Checkbox probably have no counterpart any more. I should check the enum to make sure no other signable kind exists that should count here. For the pointer helper I'll pass fieldId and corner. The plain area border passes corner: null explicitly, because the corner parameter probably has no default now. Adding a compatibility overload or keeping alias enum members would only keep the split vocabulary alive, so I'm not doing that.

Other code still needs a look. RequiredDoneAreasForSigning and the recurring helpers have already moved to Done. Any remaining uses of the old names elsewhere in the project would fail the same way. Tests should check three things. First, without recurrence an uncompleted Signature or Done area is required and other kinds are not. Second, a Done area never gets a delete button and shows ✓ when completed and ☐ otherwise. Third, both the area border and the resize handle still route pointer input with the right field id and corner.